Hovering over a trace in the chart gives no visual cue that the trace can be clicked. The work started by a right-click gives no sign that it is in progress either. The chart should show a hand cursor over a hittable trace and a wait cursor while right-click handling runs, so users know what is interactive and when to wait.

Today the chart constructor sets up the extra X axes, turns on IsHitDetectionEnabled, and builds the resize event and timer. It sets no cursor preferences, so hit detection on traces gives no cursor feedback. I plan to keep two cursor fields and fill them in the constructor: traceHitCursor as Cursors.Hand and rightClickWaitCursor as Cursors.Wait. That needs System.Windows.Input. Keeping them as fields instead of writing Cursors.Hand at each use means they can probably be exposed or overridden later. It also keeps the defaults in one place next to IsHitDetectionEnabled.

Elsewhere, the hit-test and right-click handlers still need a look so they apply these cursors and put back the previous cursor afterwards. I must check the case where hit detection is off, and the case where an exception stops the restore. The datalog view also gets its chart passed as ChartLargeContent, which probably ties in with this. A test should confirm the constructor defaults are Hand and Wait.